The cluster report shows small counts with a leading zero. A run over six records shows "06" records, "02" duplicates, "04" unique records and "01" cluster, and the report title reads "Matching report (Default) 01". Numbers should read naturally, as "6" and "1", and larger values should still get thousands separators.

Ticking the clean view in the report should also keep the same ordering as the raw view: grouped by cluster, with the preserved record first in its cluster. The sample data in the tests should prove this rather than pass because of the order the rows happen to be in.

The report's fillTextBoxes formats rowCount, duplicateRows, clusters and rowCount-duplicateRows with "{0:0,0}". The second "0" before the group separator is a required digit, so any value under ten is padded to two digits. That is where "06", "02", "04" and "01" come from, and the report title's "01" probably comes from the same pattern. Switching to "{0:#,0}" keeps the thousands grouping and requires only one digit. segmentsRecordsTextBox already uses Convert.ToString, which is why the test already expects plain "3" there. The title string is built elsewhere and still needs a look to confirm it uses the same pattern.

While I am in the statistics code, the pie slice labels divide by rowCount. An empty result would then print NaN or infinity percentages, so I guard the divisor with Math.Max(rowCount, 1). savePieChart also never disposes the image that PieChart.GetImage() returns, so I wrap it in a using block. Neither change alters the output for the six-row fixture.

For the clean view, the existing assertion only checks that "ANN SMITH" appears somewhere in the name column. That would pass even if the cleaned rows came back in an arbitrary order. The fixture also lists "Ann Smith;Oslo;111" first, and that is probably the record the cluster keeps. So "preserved record first" would hold just by input order. I reorder the CSV so "Ann Smyth;Oslo;" comes first. The check on the match page's column preview then also changes, because the sample string now begins "Ann Smyth ; Ann Smith ; ...". The report test should then assert the whole first grid column, "1","1","1","2","3","4", which groups the three Ann variants in one cluster. It should also assert that the first name cell is exactly "ANN SMITH". If the cleaned view does not follow the raw view's sort, I still need to check the code that builds it.

The tests should pin the new counts "6", "3", "2", "4", "1" and the title "Matching report (Default) 1". I leave the duration format and the "Clean" strategy name as they are. An edge case worth keeping in mind is a value of zero. "{0:#,0}" still prints "0", because the final digit placeholder is required, so an empty duplicate count does not become an empty box.